The query for CalibrationPoint entities returns an operand built on the CalibrationPointVisible attribute of the SCABD_MAIN table. What callers need here is the entity's identifier column, so that results can be keyed and matched per calibration point. Return the ID instead of the visibility flag.

The override builds an IOperand array for the CalibrationPoint entity. Its single element is an attribute operand over the SCABD_MAIN table reference, and right now it reads the @"CalibrationPointVisible" attribute. A visibility flag cannot identify a row, so anything that uses this operand list to select or match calibration points gets a boolean instead of a key. The same entity, table reference and StarfishQueryFactory.CreateAttributeOperand call remain correct. Only the attribute being looked up is wrong. I'll look it up with the shared DatabaseCommon.PropertyNames.ID constant rather than a new string literal, so the name stays in step with the other entities. Leaving the visibility attribute as a second operand would probably change the shape callers expect, so I keep a single operand.

I still need to confirm that CalibrationPoint actually defines an attribute under that ID name, since GetAttribute would likely fail otherwise. MakeQueryFromCriteria, which follows, probably doesn't depend on the operand chosen here, but I should check. A test should build the query for a CalibrationPoint and assert that the returned operand refers to the ID attribute on SCABD_MAIN.